Turning the watchdog on sends the schedule and then immediately asks for watching to start, without waiting to see whether the schedule was accepted. If the schedule is rejected or arrives late, watching can still be switched on. Watching should start only after the server accepts the schedule.

When GameData.watchStatus is 0, SwitchWatchDog builds upTime and downTime for currentTimeType and calls HttpManager.Instance.SetWatchdogTime. It then calls SetWatchdogStatus(1) straight away. Both are asynchronous requests, so nothing guarantees the status request reaches the server after the schedule. A failed schedule still leaves watching on. The comment says the schedule comes first, but the code does not enforce that order.

I will remove the status call from SwitchWatchDog and make it in SetWatchdogTime's response handler, only in the err == 0 branch. That ties the two steps together without a new flag. It also covers any other caller of SetWatchdogTime, which I still need to check, since those callers will now turn watching on as well. I also need to check every branch of the status-0 path that runs before the visible SetWatchdogTime call. If some branch skips the call, watching never turns on from that path. A test should check two things: a rejected schedule leaves watchStatus off, and an accepted one sends status 1 only after the time is set.